In the detailed description dialog, switching from one job to another keeps the earlier job's detail list and its selected detail, so OK can send a detail id from the wrong job. Also, when loading the saved template fails, the dialog still closes as if it succeeded. Both should be fixed.

Today getJobDetails disables DetailWBA and, when a job id is present, loads that job's details, re-enabling the control once the load completes. SelectedDetailId is reset only when the job is cleared. When the user moves to a different job, the old job's entries stay in domainContext.JobDetails and the old selection survives, so OK can still pick up a detail from the previous job. I'll reset SelectedDetailId and clear domainContext.JobDetails on every change, before any load starts. Clearing only when a load completes would leave a gap in which the stale id can still be sent. It is probably worth checking that clearing the entity set does not upset the detail control's binding.

In the OK handler, the callback for GetOurSavedDetailedDescriptionTemplate sets DialogResult to true no matter what the call returned. I'll cast the sender to OperationBase and close the dialog only when HasError is false. IsBusy still resets in either case, so the user can try again. Tests should cover three things: after a job switch the selection is null, after a job switch no old details remain, and a failed template call leaves the dialog open.